Excluding IDs from the base-list combo box does not work reliably. Passing several IDs drops only one of them, and a box with an empty item still lists every excluded entry when it is filled. Every excluded ID should disappear from the list, whatever the empty-item setting. The tooltip should also follow the user's committed selection, even when nothing subscribes to SelectionChangeCommitted.

Right now `Exclude` replaces `m_excludeIDs` and then walks `Items` forward. It removes the first match and returns, so any further excluded IDs stay in the list. It also dereferences `data.ID` on the result of `Items[i] as BaseData` without a null check, so any item that is not a BaseData (probably the empty item) would throw. The fill loop has a separate fault: its condition `!m_excludeIDs.Contains(data.ID) || m_withEmptyItem` lets excluded entries back in whenever `m_withEmptyItem` is set. I'm dropping that clause so the empty-item setting only controls the blank entry. Separately, `cbList_SelectionChangeCommitted` returns early when there is no subscriber, so `UpdateToolTip` has to be called before that null test.

For `Exclude` I'll walk the list backwards and use `RemoveAt(i)` without returning. That removes every match without index shifting skipping the neighbour of a removed item, and a null guard lets non-BaseData entries pass. The test should fill a box with three items, exclude the first and the last, and assert that only "kept" remains. That pins down the early return, but not the skipping, since the two excluded items are not adjacent.